The V72 to V511s converter's edit-flag mapping still uses the old per-version member names such as Add, Comp, New_Regist and NoChange. The converters between the other data object versions (V322→V72, V67→V72, V72→V613, V72→V64) are moving to one shared set of seven edit states. This one has to move too. Otherwise it stops building, or it translates edit states differently from its siblings. The wanted result is that each of the seven shared V72 edit states converts to the V511s state of the same name, so edit status survives the V72→V511s conversion like it does on the other paths.

Today GetEditFlag takes a V72 EEditFlag and switches over seven old member names: Add, Comp, Delete, Edit, New_Regist, NoChange and Error. Each case assigns the V511s member of the same name to a local `result`, and the function ends with `Return result`. The sibling converters are being moved to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This function still names the old members, so it is probably the odd one out. I still need to confirm that the V72 and V511s enum definitions carry exactly these seven names.

I'm keeping the mapping name-to-name rather than replacing the switch with a numeric cast between the two enums. Nothing here guarantees that V72 and V511s give the same underlying values to the same names. An explicit case per member keeps the link readable and fails to compile if a name is missing on either side. The V72→V613, V72→V64 and V67→V72 converters all now return directly from each case instead of assigning a local. I'm doing the same so the five converters read alike and a matched case never depends on the trailing statement.

The local `result` and the final `Return result` stay. Any V72 value outside the seven still falls through and returns whatever `result` holds, which is the enum's zero value. That behaviour is unchanged by this edit. Whether the zero value is a sensible answer for an unknown flag deserves a separate look rather than being decided here. Callers of GetEditFlag elsewhere in the V72toV511s conversion probably also compare against the old member names. I need to search the rest of the project for Add, Comp, New_Regist and similar references to the V72 and V511s EEditFlag and update those as well.

A test should feed each of the seven V72 states into GetEditFlag and check that it returns the V511s state with the matching name. The same test should run over the other converters, so a wrong pairing such as Registered to NotRegistered or OnError to OnErrorDuplicate gets caught. Those pairs are the easiest to swap by hand when writing seven near-identical cases.